The VMware plugin binders each hardcode their default timeouts as numeric literals: 60, 300 and 1200 seconds. The same values are repeated across many binder classes, so changing a default means hunting down every copy, and the copies can drift apart. The defaults should come from one shared place so they always stay in step.

Today this guest-operations binder builds each timeout default by calling ToString on a literal. DTimeout is 1200. DOpenVMTimeout, DPowerOnTimeout, DLoginTimeout and DConnectionTimeout are 60. DToolsTimeout is 300. The same literals appear in VmTimeoutBinder, InstallToolsBinder, PowerOffBinder, ConnectBinder, VmConnectionBinder and another guest-operations binder. Nothing ties them together. The doc comment says Save compares against "1200", so a default that drifts silently changes what gets persisted.

I'll refer to shared seconds values on VmWare: DefaultShortTimeoutSeconds for the 60s cases, DefaultLongTimeoutSeconds for 300, and DefaultVeryVeryLongTimeoutSeconds for 1200. Those need to exist with exactly those values. If they differ, stored actions that omitted timeouts would be read differently. I keep the string fields and their names, because Save compares them with the bound text and other code probably references them. DHostType is untouched. A test should check that each binder's default strings still equal "60", "300" and "1200" respectively. It should also check that saving an action with default timeouts writes nothing extra.